Hiding the busy indicator currently kills its dialog thread with Thread.Abort. That is abrupt. It fails outright where thread aborting is unsupported, and it crashes if the indicator is hidden before the dialog thread has been created. The busy dialog should close cleanly instead, so its STA thread ends on its own. Hiding right after showing, before the dialog has actually appeared, must not leave a stray dialog on screen.

Right now ShowIndicator starts an STA thread running ShowDialog. That method builds a WindowStateDialog, positions it, and calls ShowDialog, which blocks in a modal loop. HideIndicator ends the whole thing by calling dialogThread.Abort(), then clears Mouse.OverrideCursor. The comment on the abort admits that it depends on ShowIndicator having run first, otherwise dialogThread is null. Abort gives the dialog no orderly shutdown, and the mechanism is fragile in general. The cleaner route is to close the window on its own dispatcher. That ends the modal loop, so ShowDialog returns and the thread exits normally. To do that, HideIndicator needs a reference to the dialog. So I keep the dialog in a field, guarded by a lock, and marshal Close through Dispatcher.BeginInvoke. BeginInvoke fits here because the caller's UI thread is probably busy, and it should not wait on the dialog thread.

The race that matters is a hide that arrives before the dialog thread has published its window. I handle it with a hideRequested flag that is set under the same lock. ShowDialog checks the flag just before it stores the dialog and calls ShowDialog. If a hide has already been requested, it returns without ever showing the window. ShowIndicator resets both fields under the lock before it starts a new thread, so a previous cycle cannot leak into the next one. A test should cover three things: hiding immediately after showing never displays the dialog, hiding after the dialog appears closes it and lets the thread finish, and the cursor is reset in both cases.